Several source files import classes such as XmlStringsV14.Values, XmlStringsV14, Tree.Node and MakeContext with plain using directives, as if they were namespaces. C# does not accept that, so these files probably fail to build. They need to compile again, and their code should keep using the imported members without qualifying them.

In SemanticAwareCallbackXmlWalker, and in several reader, writer, EOM, TextLad, Make and upload files, a plain using directive names something that is a class, not a namespace. Values nested in XmlStringsV14 is one example. A namespace using directive cannot name a type, so the compiler rejects it. The code bodies probably use the members of those classes, such as XML string constants, by their bare names. I want to keep that working.

I could qualify every use, for example as XmlStringsV14.Values.X, or add a type alias. Both would touch many call sites. Turning each directive into using static keeps the bodies exactly as they are. That form imports only static members and nested types. Constants and static helpers qualify, but I still need to check that nothing expects instance members. Where XmlStringsV14 and its Values class are both imported statically, their member names could clash, or clash with local names, so I will check for ambiguity errors. A test should show that the build succeeds and that serialized XML output is unchanged.